Clean up naming in the ISI device manager class. Its camera manager field carries a vague name that says nothing about what it holds, even though the constructor takes a CameraManager and the field is passed on to the calibration dialog. The capture call also ends with a stray doubled semicolon. Readers of this class should see at a glance which manager each field refers to, and the code should be free of harmless typos. Behaviour must stay exactly the same.

IsiDeviceManager keeps three collaborators: a CaptureManager in m_captureManager, an AutoAlignManager in m_AutoAlignManager, and a CameraManager in a field called m_theManager. The constructor assigns its theManager parameter to that field. ShowCalibration then hands it, with the other managers and the two ICImagingControl instances, to the Calibrating dialog. Next to the other two, "theManager" is the one name that hides its type, so I am renaming the field to m_cameraManager. The comment beside it, which says the field should match m_priControl.Tag and that the abstraction needs refactoring, stays as it is. It is still accurate, and the refactoring it mentions is out of scope here.

The field is private. Inside this class it is used only in the constructor assignment and the Calibrating call, so those are the two places to update, plus the declaration. The parts of the file I am not editing still need a quick search for other uses. I am leaving the constructor parameter named theManager. Renaming it would be a nice follow-up, but the parameter name is what callers see, and this change only needs the private field. While I am in the file I also drop the extra semicolon after the CaptureFendevo return statement. It is an empty statement with no effect.

Nothing changes at runtime: the same object flows to the same places and the arguments to CaptureFendevo are untouched. A full build is the real check. Beyond that, it is worth confirming that calibration still opens with the camera manager set, and that a capture still goes through when the scanner is calibrated and still throws ScannerNotCalibratedException when it is not.